On the dashboard, a Direct Debit review alert that covers more than one account does not lead the user to a working review. Tapping View pushes a popup under the generic name "AccountSelectorPopUp". That popup is never given the accounts from the alert, so the user gets no Direct Debit choice for the accounts that were reviewed. The user should see a "Direct Debit options" chooser that lists the alert's accounts. Picking one, for example Gas, should open that account's Direct Debit review page with its new monthly amount.

Right now ViewDirectDebitReviewAsync checks Alert.Accounts. With more than one account it pushes the "AccountSelectorPopUp" key through _stateAwarePopups. Otherwise it calls _directDebitReviewService.ShowDirectDebitReviewAsync with the first account, or with null when the list is empty. The single-account path works. The multi-account path only pushes a hard-coded popup name and hands it no data. So nothing tells the chooser which accounts to show or that each one should open a review. That is why the user cannot get from the alert to any one account's review.

I want to reuse the Direct Debit account selector: push ViewModelLocator.DirectDebitAccountSelectorPageKey instead of the magic string. Before the push, I set its view model's Accounts. The alert only carries account numbers, and the selector wants DirectDebitAccountViewModel items built from real account view models. So I need IAccountsService and filter _accountsService.SelectedSite.Accounts to the ones whose AccountNo is in Alert.Accounts. The alert exists because those Direct Debits were reviewed, so I give every entry PaymentMethod DirectDebitAccountViewModel.DDB, and each should then offer its review.

To reach the selector's view model, I resolve DirectDebitAccountSelectorViewModel from a service locator. I take an IServiceLocator as an optional constructor parameter that falls back to ServiceLocator.Current. That way tests can inject one and existing callers keep working. Another option is to pass the accounts as navigation parameters, but the popup service only takes a key and a flag here, so setting the shared view model is the smaller step. IAccountsService becomes a required constructor parameter, and probably the DI registration and any test fixtures that build this view model need a look.

There are edge cases. Alert account numbers with no match on the selected site are dropped silently, so the chooser could show fewer entries than the alert lists. It could even show none, if the alert belongs to another site. SelectedSite is assumed non-null when this runs. The single and empty paths are not touched. A test should remove every dashboard alert except the Direct Debit amount one, give it Gas and Electricity, and tap View. It should then check that "Direct Debit options" appears. Tapping "Gas Review Direct Debit" should then land on DirectDebitReviewPage showing "£48.00 a month".